The seed-discarding play script and its neighbours still call helpers that no longer exist. One lookup finds a species' entry in the pouch or carried list of the seed bank. The other tells whether the controller's seed bank has been replaced since it was read. Until both exist again, the play tests won't compile or run.

DiscardSeeds throws away seeds of a species, dry ones first, taking from the pouch or else from what is carried. The code around it needs two small things. One is a way to pick a species' entry out of the bank's "pouch" or "carried" array. The other is a way to know when the controller has swapped in a new SeedBank object, so a wait can end once the server's update has landed. Other files in the same namespace are being fixed in the same pass for similar reasons: calls to Trace, Overlaps, RuleTime and the mode enum now point at helpers that exist.

I keep both as static expression-bodied helpers next to DiscardSeeds. SeedSlot uses null-conditional access, so a null bank, a missing key or a non-array value gives null instead of throwing. It matches on the "species" string. SeedBankChanged compares object identity, not contents. That relies on the controller replacing the JObject when it updates, which I should still confirm. A test should cover a missing species, a null bank, and a bank that has been replaced but holds equal contents.